When reports are loaded into the report tree, any folders created along the way and the reports placed under them lose their intended order. They should keep the position given by their source data, so users see the tree in the expected order.

Right now, when no matching folder exists, the code builds a new folder row. It sets ITEMTYPE to TreeItemType.FOLDER, sets NAME, takes AUTOID from DbUtils.GetMaxAutoID("SREPORT"), calls Update and keeps its ID in valof. Each report row then gets PARENTID from valof, PARENTDIR as the parent AUTOID plus ":", and its PARAMS, SIMAGEID and SQL. Neither row gets SORTORDER, so both keep whatever default the row type supplies. Anything that orders the tree by that column then sees equal or arbitrary values. The intended positions are probably already held in sort (for the folder) and sort1 (for the report). I still need to confirm how each is worked out for every source entry.

The simplest fix is to assign SORTORDER in the same place as the other fields, before Update, rather than running a second pass that renumbers rows afterwards. One edge case: if the folder already exists, it is reused and its order is left alone. I think that is right, because it respects any reordering a user has done. A test should create two folders and several reports in a known order, then check the stored SORTORDER values and the resulting tree order.